Fidelity US option trades get wrong expiry dates, and probably wrong strikes, when the underlying symbol contains the same letter as the option type. Examples are a put on SPY or a call on CSCO. The ticker is cut at every "P" or "C", not at the one that marks the option type. The expiry then fails to parse and quietly falls back to today's date. Expiry and strike should be read correctly whatever letters the underlying contains.

At both option-handling spots, the code splits the ticker (for example "XYZ240119C150") with String.Split on 'P' or 'C'. It picks the letter by whether the security description starts with "PUT ". It then takes the first piece, strips the underlying named in parentheses in the description, and parses what is left as yyMMdd into dtExpire. String.Split breaks at every occurrence of the letter. For "SPY240119P400" the first piece becomes just "S". The date parse fails and the TryParseExact fallback sets dtExpire to Date.Now with no warning. The pieces after the first are also shifted, so code that uses the trailing part as the strike probably reads the wrong value too.

Only the last P or C in the ticker marks the option type. After it come only strike digits, which never contain those letters. So I split on the last occurrence with Regex.Split and a negative lookahead, "P(?!.*P)" or "C(?!.*C)". That always yields exactly two parts: underlying plus expiry, then strike. I prefer this to LastIndexOf and Substring because it keeps the existing array shape, so the later uses of optionDetails do not change. Regex is already used in this code for the parenthesis match. Both call sites need the same fix, and the comment should say "last C or P". Tests should cover a put on SPY, a call on CSCO or PCAR, and a plain ticker like "XYZ240119C150". Each should get the right expiry date and strike.